Saving a graph selection record can overwrite changes another user made to the same record. The concurrency check never notices a conflict, so the local copy is written regardless. The save needs to detect when the stored record differs from what was loaded and handle it as a concurrent edit.

Right now the save path builds sDb with only GraphID and EzFeedRecType copied from _sSelectionRec, then reads the stored row into it by that key. It then treats the record as changed by someone else only when _sSelectionRec.GraphID differs from sDb.GraphID. GraphID is part of the lookup key, so after a successful read the two are equal and the conflict branch can effectively never run. On top of that, SeqNum is not copied into the lookup, so the read probably does not fully identify the row being saved.

I'll add SeqNum to the key copied into sDb. For the comparison I'll compare a data field against the original snapshot, _sSelectionRecOrig.RecIDs versus sDb.RecIDs, and not the edited local record, since the user's own edits would otherwise look like a conflict. The check should use RecIDs and not a key field, because key fields always match after the read. The RecIDs comparison uses !=; if RecIDs is a string, that compares values. If it is an array or another reference type, it compares references and needs a look. A test should load a record, change RecIDs in storage, and then save. It should confirm the conflict branch runs, including the UpdateRec.No path, and that an unmodified stored record still saves.